MainWindow's code-behind has clutter that gets in the way of reading it. There are empty else branches, an empty Escape-key branch in the key handler, and a redundant ToString() on a value that is already a string. The class also declares an IComponentConnector interface it does not need. The wanted outcome is to tidy this up while keeping the window's behaviour exactly as it is today.

MainWindow declares itself as implementing IComponentConnector, and that is the only reason it imports System.Windows.Markup. A XAML-backed partial class probably gets that interface from its generated half, so repeating it here adds nothing. I'll drop both the interface and the using, then build to confirm nothing else in the file uses that namespace.

In the sensor driver type handler, the selected SensorType's ID is compared as a string with "0" and "11", and it is already a string, so ToString() is redundant. Removing it changes nothing at runtime, except that the NullReferenceException still happens if SelectedItem is null. That guard is a separate concern. Several empty else blocks, plus the empty Escape branch after the Ctrl+S check in the key handler, do nothing and can go. Ctrl+S still calls btnWriteCfg_Click, and I just need to make sure the braces still close the right blocks. The same ToString() and inline cleanup is happening in the sibling partial files. A quick manual test should confirm that switching the driver type behaves as before and that Ctrl+S still writes the configuration.